When an SVG file is imported into the workspace, it should show up as one image item, named after the file, at the size the document declares. A file with no usable size should get a sensible default instead. The file should still be shown even when its size cannot be read.

The SVG path needs an item builder alongside CreateDxfPreviewItem, which places a fixed 180 × 120 image with WorkspaceItem.CreateImage. For SVG I want the real document size. So I read it with ReadSvgSize and convert user units to millimetres at 96 per inch, using SvgMillimetresPerInch over SvgDefaultPixelsPerInch. The item itself stays a plain CreateImage of the file, flagged the same way as the DXF preview, with its Name set to the file name without extension. I am not parsing the SVG into editable geometry here. That keeps import cheap and matches how the DXF preview already works.

The edge cases are a width or height that is zero, negative or missing, and a document that throws while its size is read. In both cases I fall back to 100 × 100 mm and still create the item, so a bad header never blocks the import. I need to check where ReadSvgSize and the two constants are defined, and where the import code calls this method. A test should pin down three things. A document declared at 96 × 48 user units becomes 25.4 × 12.7 mm. A file without a size, or one that cannot be parsed, becomes 100 × 100. The item name is the file name without its extension.